The left and right CBF ROI summary view models on the CereFlow control view model are named as if they showed an "anterior" region. They actually load the CBF location files and use the "cbf" ROI tab, and feed the "CBF" report module. Their ATT counterparts are named after their parameter. The misleading names make the class hard to read, and someone adding another region could easily wire the wrong view model. Please rename the two CBF summaries so they follow the parameter-based naming the ATT pair uses. Behaviour must stay exactly the same.

Right now CereFlowControlViewModel has two properties, LeftAnteriorRoiSummaryControlViewModel and RightAnteriorRoiSummaryControlViewModel. The constructor creates each through ActivatorUtilities and sets LoadPath to roi\cbf_location_l.json or roi\cbf_location_r.json. It sets RoiTabId to "cbf" on both, then registers them with dataBlockLoader. Later, the report module list builds its "CBF" entry by concatenating GenerateReportModuleList from the left and right instances. Nothing about these objects is anterior-specific. They are the CBF ROI summaries. The ATT pair next to them, LeftAttRoiSummaryControlViewModel and its right-side partner, shows the intended pattern: side, parameter, then RoiSummaryControlViewModel.

The problem is only naming. Anyone reading the "CBF" report entry sees "Anterior" view models and has to trace LoadPath to learn what they hold. The comment about RoiTabId sharing an id between left and right views reads more naturally once the names match the parameter too.

The simplest fix is to rename the two properties to LeftCbfRoiSummaryControlViewModel and RightCbfRoiSummaryControlViewModel. I would do this rather than keep the old names and only add comments, since comments would leave the mismatch in place. Changing LoadPath or RoiTabId to match "anterior" would be wrong, because those values are correct. The rename touches the declarations, the construction block, and the report module composition. The LoadPath values, the "cbf" tab id, the order of dataBlockLoader.AddViewModel calls, and the left-then-right concatenation all stay as they are.

These are public get-only properties, so anything that reaches them by name breaks if it is not updated. The main risk is XAML bindings, which probably reference LeftAnteriorRoiSummaryControlViewModel and RightAnteriorRoiSummaryControlViewModel as binding paths. A stale binding path does not fail compilation. It quietly binds to nothing, and the CBF ROI panels would render empty. So I need to search the views, and any other C# or test code, for the old names and update them in the same change. The search should cover string occurrences as well as symbol references, because the IDE rename will not catch XAML paths reliably.

For verification, a test should confirm that the renamed left and right properties are non-null after construction. It should check that they keep their LoadPath values and "cbf" RoiTabId, and that the "CBF" report module still contains the left entries followed by the right ones. Beyond that, a manual check of the CereFlow screen should confirm that the CBF ROI summaries still populate. That is where a missed binding would show up.